Users can only import Trimble application logs from a card folder if the point shapefiles are named Track3D*.shp, and the points are always read as WGS84. Plain ESRI point shapefiles with any name, possibly in a local or projected system, cannot be brought in as application logs. We want an importer that takes every point shapefile in the folder and keeps the points in a coordinate system the user picks.

Right now TrimbleImporter hardcodes two things. IsCardCompatible and the connect routine both call Directory.GetFiles with "Track3D*.shp", and the log-reading code sets log.CSSignature from CSMan.WGS84.Signature. Everything else, from the shapefile reading with ShapefileDataReader to the SyncMan setup, would work just as well for any point shapefile. So rather than copy that reader into a second importer, I'll expose the two fixed values as protected virtual properties, FileMask and LogCS. Their defaults stay "Track3D*.shp" and CSMan.WGS84, so the Trimble importer keeps working as it does now. A subclass in the ESRI points plug-in can then override them with "*.shp" and the system chosen on its CS picker control.

The subclass has to make sure the picker's CS is initialised before base.Connect runs, because LogCS is read while logs are built. A null CS would otherwise throw when LogCS.Signature is read, so that order probably needs a look. With "*.shp", any polygon or line shapefile in the same folder also gets picked up, and I should check how the reader copes with those. The Trimble description string stays hardcoded. A test should confirm that Trimble still filters on Track3D and still stamps WGS84, and that the subclass picks up any-named files and stamps the picked system.